In populateProjectsComboBox, the selected organisation is held in a single-letter variable named `o`. It is used in the lookup, in the error message and in the retrieval, and the name makes that code harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same.

populateProjectsComboBox reads organisationComboBox.SelectedItem as a string and stores it in `o`. It checks that upload_hierarchy contains that key and shows a "Can't find Organisation" message if it does not. It then calls TryGetValue with the same key to fill current_projects. `o` tells a reader nothing, and it looks like the digit 0 in some fonts. I want to rename it to `organisation`, which matches the combo box and the wording of the message. A rename is all this needs; pulling the value into a field or helper would be more churn than the problem justifies.

The rename must reach every use: the ContainsKey check, the message concatenation and the TryGetValue call. Any missed use would fail to compile, so the compiler catches gaps. The message text and the control flow stay identical. The related upload form is getting the same kind of cleanup, where the combo-box item `item1` becomes `newVersionItem`. No test needs to change. The one thing worth confirming is that an unknown organisation still produces the same message.